The pipe's station values (stagnation pressure and upstream/downstream flows at each station, new time level) are published two ways at once. There are indexed properties, and next to them public backing arrays with `mvar` names. Code that needs the whole array, such as the checkpoint reader and the output-file tests, has to reach past the documented names into those backing fields. I want the station values exposed under their real names as whole arrays that can be assigned and compared directly. Existing solver calls must keep working, both the per-index reads and writes and the `get_X` forms.

Today Pipe_Cls keeps `mvarPStagSecNew`, `mvarFlowUpSecNew` and `mvarFlowDnSecNew` as public arrays. `PStagSecNew(Index)`, `FlowUpSecNew(Index)` and `FlowDnSecNew(Index)` are indexed properties that only forward to those arrays. Because the property can only be used one element at a time, anything that sizes, fills or checks a whole array goes through the `mvar` fields. The tests, for example, initialise `.mvarPStagSecNew = New Double(2) {}` and assert against `PipeObj(1).mvarPStagSecNew`. So there are two public names for the same data, and the one the documentation describes is the less useful one.

I'll turn the three properties into plain public arrays under the documented names and drop the `mvar` fields. Element syntax `PStagSecNew(i)`, for reading or assigning, behaves the same on an array, so solver code that indexes stays valid. The catch is the `get_X` calls the solver makes. An array field gives no `get_PStagSecNew` member. A VB property won't accept those calls either, because its own accessor already takes that name. So I'm adding three small functions, `get_PStagSecNew`, `get_FlowUpSecNew` and `get_FlowDnSecNew`, that return the element at the index. Keeping the properties and adding a separate whole-array accessor would leave two names for one thing, which is the confusion I'm trying to remove.

Every other reference to the `mvar` names has to move to the new names. The tests do, and so does whatever ReDims the arrays when the pipe's transient data is set up. The checkpoint loader and the output writer probably do too, and still need a look. Until those arrays are sized they are Nothing, which fails just as it did before. The tests should pin that the checkpoint load fills `PStagSecNew` and `FlowUpSecNew` as whole arrays indexed 0..NSections.